The property setters on our Marketplace data contract classes, in both the References and Tendering areas, explicitly cast `value` to the type it already has before storing it in the backing field, for example `_name = (string)value;` or `this._startIdx = (Nullable<long>)(value);`. These casts do nothing but add noise. They trigger redundant-cast warnings and make the contracts harder to read and review. We want every setter to assign `value` directly, with no change to the public shape or behaviour of any contract.

Every setter in this class follows the same pattern: it takes the incoming `value` and stores it in a private backing field through an explicit cast. The cast is to `string`, `bool`, `long`, `System.Nullable<bool>`, `System.Nullable<long>`, `System.Nullable<WantToDODataContract>` or `Fenlalio.CommonLibrary.SOA.AggregationListDataContract`, depending on the field. The other contract classes in the References and Tendering namespaces use the same pattern, sometimes with `this.` and parentheses around `value`. Inside a setter, `value` already has the property's declared type. Assuming each property is declared with the same type as its field, each cast converts a value to its own type and does nothing.

The casts are probably there because the classes were all written to one uniform template. They don't cause wrong behaviour. The cost is readability and analyzer noise, which adds up across dozens of properties in many files and hides any setter that does something unusual. I want the setters reduced to a plain `_field = value;` so that real logic would stand out if any is ever added.

I'm keeping this change narrow. The obvious bigger cleanup is to turn the properties into auto-properties. I'm not doing that because the getters and the attributes on these members may carry serialization metadata, ordering or naming. The hunk spacing suggests attributes sit on some properties. Collapsing the backing fields could change how the data contract serializer names or orders members, and that is a wire-format risk I don't want mixed into a cosmetic cleanup. Removing only the cast keeps the fields, attributes and getters exactly as they are.

I need to check that each property's declared type really matches its field's type. If a property were, say, `bool` while its field is `bool?`, dropping the cast would still compile through the implicit lifting conversion, and the stored value would not change. A real mismatch that needs an explicit conversion, such as narrowing or an unrelated reference type, would become a compile error, so the build catches it rather than runtime. For reference types like `AggregationListDataContract` or `ContactDataContract`, the old cast was an identity conversion with no runtime check for a correctly typed `value`, so removing it loses nothing. For nullable fields such as `_wantToDO`, `_createDateFrom` or `_state`, a null `value` is assigned directly, just as before.

The same edit has to be applied consistently to the other contract files in these namespaces, including the sibling References contract and the Tendering contracts. That means search contracts, supplier contracts and any others that follow the pattern. Otherwise the warning noise just moves around instead of going away. I'll search the solution for setters matching `= (…)value` and `= (…)(value)` so none are missed. I'll also leave getters and other members alone even where they look similar.

Since runtime behaviour should not change, the useful test is a serialization round trip on representative contracts. It should set each property, including null for nullable and reference-typed ones, serialize through the data contract serializer, deserialize, and assert every value comes back equal. A clean build with no new warnings, and no remaining redundant-cast warnings in these files, confirms the rest.